The invoice search's start-date picker still carries a separate onchange attribute that never fires, because the date component replaces it with its own change binder. It also reaches ChangeHandle through a throwaway EventCallback. The picker's wiring should say plainly that ChangeHandle runs once from ValueChanged, after the new start date is stored, so readers aren't misled.

Right now the start-date component gets an "onchange" attribute pointing at ChangeHandle, plus a ValueChanged callback. The existing comment already admits that the component's own change binder replaces that extra attribute. So the attribute is dead, and the real call comes from ValueChanged. That callback stores searchInvoiceStartDate, then builds a fresh EventCallback around ChangeHandle just to await InvokeAsync on it. The wrapper adds nothing. The outer EventCallback created with `this` already triggers the component's re-render after the handler, so calling ChangeHandle directly with a ChangeEventArgs carrying the date as "yyyy-MM-dd" is enough. The lambda no longer needs to be async. ChangeHandle is probably synchronous, but I should check its signature: if it returns a Task, a direct call would drop that Task and I'd need to await it instead.

I'll delete the attribute at sequence 61 and reword the comment to explain why no onchange is added. The other sequence numbers stay unchanged. The project SalesPerson dropdown has the same throwaway wrapper and the profile joining-date picker the same dead onchange attribute, and each gets that cleanup. A test should confirm that picking a date updates searchInvoiceStartDate and calls ChangeHandle exactly once, with the formatted value.